The existing wild-plant test checks planting and placement rules, but nothing pins down two behaviours: whether a saved stone pickable gets released, and whether marked copies are restored on reload. A regression there would go unnoticed, so I want both covered.

The timed-plant test already checks WildPickableRules.NeedsRegrow, PickedOnPlacement and WildReloadRules.PrefabOf. WildPickableRules.ReleaseSavedStone, WildReloadRules.NeedsPiece and WildReloadRules.NeedsWildPlant have no coverage in it, even though they decide what happens to marked copies when a save loads. Rather than write a separate test, I'll extend this one, since it already groups the reload rules, and rename it to say marked copies reload.

For ReleaseSavedStone, I want to show that the prefab name is matched without regard to case, using "pickable_stone" against "Pickable_Stone". The last flag alone should flip the result, with the other arguments held at true and 0f. For NeedsPiece with a count of 1 and false, the answer should be true. For NeedsWildPlant with a count of 0 and false, it should be false. My guess is that the integer counts saved marks, but I'll check what the parameters mean before I settle on the inputs. No production code needs to change.